The trigger-loading loop reads each row's piece of trigger text into a local named `body1`. That name is unclear and reads like a leftover numbered temporary. I want it to say what it holds: one fragment of a trigger's body, which is either used to start the trigger or appended to it. Behaviour must not change.

When `includeBody` is set, the reader loop pulls column 10 into `body1`, and otherwise it uses an empty string. On the first row for a trigger, that value goes into the `TriggerInfo` constructor. On each later consecutive row for the same trigger, it is appended through `info.Body +=`. The existing comment already explains that each extra row carries the next piece of the text. So the value is a fragment, not the whole body, and `body1` hides that. The trailing digit hints at a `body2` that doesn't exist.

I'm renaming it to `bodyPart` and updating its two uses: the constructor argument and the append. Nothing else refers to it, because it is declared inside the loop. The logic, the column index and the empty-string default stay exactly as they are. This is purely a naming change, so no new test is required. The existing trigger-loading tests should still pass, especially one with a multi-row body, which confirms the fragments are still joined in order.